When user function bodies together push the start of the main program past byte 255, compiling a program goes wrong. The header should record where main begins, but the offset is silently lost: it only gets traced, and the header keeps its default value. Programs with large functions then start at the wrong place. The header needs to record the main-program start for any size the program allows.

Right now the parse writes three header bytes: 0x01, 0x00 and 0x03. After emitting the function bodies, Function_Init stores mParsingData.Count into header byte 2 through Convert.ToByte. Once the bodies end past 255, that call throws OverflowException. The exception is only traced, so byte 2 keeps its initial 0x03. Byte 1 always stays 0x00 and is never used. The header therefore tells the chip that main starts at offset 3, which points into the first function body. The cause is a one-byte field holding a value that can need two bytes.

I'll treat bytes 1 and 2 together as a 16-bit offset, high byte first, matching the order the comment says every jump address uses. I'll write Count / 256 into byte 1 and Count % 256 into byte 2. When there are no functions, the initial 0x00 0x03 already reads as offset 3, so that case is unchanged. The catch can stay, since the program size limit keeps Count / 256 small. Comments at the header setup and on Function_Init need updating to describe the two-byte field. It's probably worth checking that whatever reads the header on the receiving side already treats bytes 1 and 2 this way. A test should build a function of 130 PORT_ON lines so main lands at 0x0108, then assert that the framed header begins 0x01 0x01 0x08.